The input display control can crash the app. When the connector raises InputChanged before the control has a window handle, or after it has been disposed, the queued UI update throws on a pool thread. Stray input events should be ignored quietly. Also, OnHandleDestroyed does not pass the event on to the base class.

Right now ConnectorInputChanged queues a ThreadPool work item, and that item calls BeginInvoke(new Action(SetInputs)) with no guard. BeginInvoke throws InvalidOperationException when the control has no handle, either because it has not been created yet or because it has already been destroyed. The exception surfaces on a pool thread with no handler, which probably takes the process down. Checking IsHandleCreated before queuing is not enough, because the handle can be destroyed between the check and the pool thread running. So I wrap the BeginInvoke call itself in a try/catch for InvalidOperationException and drop the update, since there is nothing to draw.

I also make OnHandleDestroyed call base.OnHandleDestroyed(e) after it unsubscribes from myConnector, so base-class handling and any subscribers still run. The sibling InputCon2 control has the same pool-hop pattern and gets the same guard. A test should raise InputChanged on an unshown control and on a disposed one, and check that no exception escapes.